The RSA analytical model and load code has accumulated clutter. There are redundant using directives and fully qualified names inside their own namespace, and lists are allocated only to be overwritten. There are also temporaries that exist just to be returned. This noise makes maintenance harder. Clean it up with no change in behaviour.

In the uniform load's delete path, the code builds an empty `List<UniformLoad>` and then immediately replaces it with the result of `ObjectTracedManager.GetAnalyticalUniformLoads()`, so that first allocation is wasted. The file also imports `DynamoSimulation.RSA.AnalyticalModel.Loads`, which is the namespace it already declares, so that directive does nothing. The same patterns show up elsewhere. The point load deletion does the same list dance and wraps the cases lookup in a redundant cast. The manager getters allocate before assigning, and the node, bar and support helpers spell out fully qualified names or store a value in a local just to return it.

I'm iterating directly over the getter's result because `GetAnalyticalUniformLoads` already returns a fresh list built with `ToList()`. The loop never mutates that collection, so there is no enumeration hazard. I'm deliberately keeping the renumbering logic, the condition on `LoadCase.Id` and the `Id > this.Id` comparison. Because this is a pure cleanup, existing delete tests should pass unchanged. A good check is that deleting a load still shifts the ids of later loads in the same case.